The CPX family's registration of the GPRS and SMS event-option parameters still selects its flag bits through a nested enum on the parameter class. The other families now take these bits from the shared LX event-options mask definitions. The CPX family should use the same shared masks so the bit meanings stay defined in one place and cannot drift apart.

The CPX family registers two CPX_EVENT_OPTIONS_SELECTED entries in ParamGroup.Monitoring at position 2. They differ only in the flag bit they select, and today that bit comes from CPX_EVENT_OPTIONS_SELECTED.FlagBits.GPRS_ON and FlagBits.SMS_ON. The sibling family that builds EVENT_OPTIONS_SELECTED is moving off its own DataOffsets enum onto mask names such as MSK_GPRS_ENABLE and MSK_SMS_ENABLE. The event-options parameters are consolidating under Memory.Parameters.LX, so I point CPX at Memory.Parameters.LX.EVENT_OPTIONS.MSK_GPRS_ENABLE and MSK_SMS_ENABLE. A CPX-local alias would keep two sources for the same bit.

The CPX_EVENT_OPTIONS_SELECTED constructor probably needs to accept the mask type rather than FlagBits. I still need to check that, and whether FlagBits can go. I also need to confirm that the mask values select the same bits FlagBits did. If they were bit positions while the new ones are masks, the columns would silently read the wrong bit. A test should pin down that the GPRS and SMS entries each toggle exactly the expected bit in the CPX event-options table.